The constructor that sets up a scraping job's state (code, name, search keyword, target limit, paging, counters, lists and so on) wraps every assigned value in redundant parentheses, as in `this.Page = (1);`. The code behaves correctly, but the odd form makes it harder to read and looks unfinished. The assignments should read as ordinary C# with no change in behaviour.

The constructor takes `code`, `name` and `cfg`. It assigns `Code` and `Name` plainly, then sets the other fields with every right-hand side in parentheses. Examples are empty strings for `LastProcess`, `SearchKeyword` and `Category`, `TargetLimit` at 10, `Page` and `ScrollKe` at 1, false flags, new empty lists for `Targets`, `Results`, `Logs`, `ListIds` and `ListIdsStr`, zero counters, and `DateTime.UtcNow` for `LastUpdate`. The parentheses do nothing. They only add noise and are out of step with the first two assignments, so I'm removing them.

I'm leaving everything else alone. I could also convert these to property initializers or an object-initializer style, but that would move defaults away from the constructor and widen the change beyond a readability cleanup. Every value, type and the assignment order stay exactly as they are, so the compiler output should be the same and nothing outside the constructor needs to change. No new test is strictly required. An existing or simple test that builds an instance and checks the defaults (limit 10, page 1, empty lists, zero counters, false flags) would confirm nothing shifted.